In the POS terminal editor, clicking Save marks the form as clean even when the save does not actually happen, for example when it stops early on a validation problem. The user's unsaved edits are then no longer tracked as pending changes and can be lost without a warning. The form should only be treated as clean once a new or edited POS record has really been saved.

Right now the Save button's click handler runs SaveTerminal and then calls _tracker.Reset() unconditionally inside the lambda passed to SafeUiInvoke. If SaveTerminal throws, the reset is skipped. But SaveTerminal probably has early returns for input checks or refused saves, and when one of those is hit, control comes back normally and the tracker is still cleared. The comment on the handler even says the reset happens after SaveTerminal returns, whatever the outcome. So edits that were never persisted stop counting as dirty.

I want the reset to happen only on the two success paths inside SaveTerminal: after the new-record branch shows the NewPosSaved message and before it returns, and at the end of the edit branch after the PosRecordEditedLocal message. Each of those already raises OperationalStateChanged. Then the click handler can pass SaveTerminal straight to SafeUiInvoke, and the comment should say that SaveTerminal does the reset. Moving the reset into the method is better than checking a return value in the handler, because any other caller of SaveTerminal gets the same behaviour. A test should check that a failed or aborted save leaves the tracker dirty, and that both the new-record save and the edit save clear it.